Folders found below the root during discovery are not told apart from the root. When a subfolder is scanned, its finished report carries no real depth and is still marked as empty-folder-or-root. Because of that, the delete-empty-folders remediation cannot tell which folders it may act on. Subfolders should carry their nesting depth, and their finished reports should say they are not the root.

Today each connector's DiscoveryRequestFinishedHandler republishes a StartDiscoveryEvent for every listed subfolder as a plain DirectoryDiscoveryInformation. Nothing records how deep that folder sits. So when the subfolder's own request finishes, the DiscoveryRequestFinishedInformation probably still reports depth 0 and EmptyFolderOrRoot set as for a root. The fix has two halves. First, every handler (Smb, AwsSdk, AzureFiles, AzureBlob, Alibaba, GoogleCloud, OneDrive, Box) sets Depth to the finished depth plus one. OneDrive and Box are different: the storage-level request lists drives or user roots, and those are roots themselves. When CurrentFolderDetails is empty they get depth 0.

Second, a shared extension, SetFolderDepth, copies a positive directory depth into the finished information and clears EmptyFolderOrRoot. It does this only when CurrentFolderDetails is non-empty. Each job then has to call it, and I still need to check each call site. The AWS test should pin this down. A storage scan yields one subfolder request at depth 1. Scanning that subfolder reports "root/sub/" at depth 1 with EmptyFolderOrRoot false.